After the code-table update, nothing checks that the 新增土地 (add land) dialog under 涉税事项 → SY001 still works. Once the new tables are in place and read afresh, as they would be on the first start after an update, choosing a 行政区划 should fill the 街乡 combo with that district's streets and the 主管税务所 combo with its tax offices. 保存 should then put the chosen district and street codes into the request. A broken update here stops users from registering land, so this end-to-end behaviour needs a regression test.

The update tests in this class start a local update server with Serve, run Update, then stop the server and clean up. They check that the update completes and that errors are reported, but none of them opens a form that uses the updated code tables. The code libraries, CodeLibrary and ZALRATOR's CodeLibrary061017, probably keep their tables in static fields once loaded. Other tests in the same run may have filled those caches already, so a form opened after Update could read stale tables and pass for the wrong reason.

So after Update, and after the server is stopped and the folder removed in the finally block, I clear those caches with reflection. I walk the non-public static fields of both library types. Dictionaries get cleared and everything else is set to null, so the next lookup reloads from disk as a real restart would. I do the same at the end of the test so later tests start clean. Reflection is ugly, but the libraries probably offer no public reset, and I don't want to add production API just for a test. Clearing dictionaries in place, rather than nulling them, matters if a field is readonly or initialized inline. If any such field is a non-dictionary readonly value, SetValue may not behave as expected; that still needs a look when I run it.

The dialog also touches tables that the update may not supply in this test setup: DM_GY_SWSX, DM_GY_SSJMXZ and CS_YH_SWSXJMXZDZB. I create them empty with CodeTables.Create so loading doesn't fail. Then I open plugin form 7550 for November 2026 through PluginForms.Open and give the Controller a ContainerPanel. The dialog type Form011035000 lives in the plugin assembly and isn't referenced directly, so I resolve it by name from the land form's assembly and build it with Activator. Its constructor takes the parent form, its Helper and Mediator, a Hashtable, and two nulls.

The combos are found by row: 61 is 行政区划, 62 is 街乡, 72 is 主管税务所. Setting row 61 to 310107 (普陀区) should filter the other two. I read their DataSource as a DataView and map each row's JDXZMC and SWJGMC column to a list of names. The test pins down exactly 曹杨新村街道 and 长风新村街道 for streets and 普陀区税务局第一税务所 for offices, in that order. Order and count both matter, so an unfiltered or duplicated list fails.

Last, I call Save on an HXZGSB01684Request and check that sbcxstdsyxxcjbvo carries xzqhszDm 310107 and jdxzDm 310107005. The street combo's default selection is probably the first entry, so this also checks that the street code, and not its name, reaches the request. Nothing outside this test file needs to change.